TSqlNoExpandValue does not currently build and cannot be created the way its sibling T-SQL node classes are. Its callers expect to construct it from a comma and an index hint, with or without location info, and have those inputs checked. Its Copy method also resolves the comma punctuator ambiguously. The class should compile and behave like the other comma-carrying T-SQL nodes.

Right now TSqlNoExpandValue has only protected constructors, such as the unvalidated one with the int __filler. Nothing lets internal callers, like the emitter or the parser, build the node from a comma and an index hint with validation. Its sibling nodes, including TSqlTableStretchOptions, TSqlUpdateStatisticsWithIncremental and TSqlTableHintLimited, are getting the same pair of internal constructors at the same time. One takes no location and forwards to the filler constructor. The other takes ref LocationInfo and forwards to the location-first constructor. Both run MemberValidation on the required members first, and the first argument is passed through only once that check has passed. I'll follow that pattern here, validating indexHint, rather than making the protected constructors public. That keeps the unvalidated path for the serializer. The comma is optional, so it isn't validated.

In Copy, the bare name Punctuator.Comma is ambiguous, probably because of the Miberia.Transact.Sql.Serialization using. I'll remove that using and fully qualify the name as Miberia.AnsiSql.AST.Punctuator.Comma, as the sibling files do, and make sure nothing else in the file needs that namespace. A test should check three things: constructing with a null indexHint throws ArgumentNullException; Copy with comma true produces a comma; and Copy with comma false produces no comma.